The fifth car's turret and miniguns misbehave. Every minigun bullet leaves at the same fixed offset, with no real spread. The turret arm never clamps at its upper pitch limit. The turret base aims correctly only while the car faces its default heading. When there is no target, the turret does not return to its rest pose. Instead it drifts toward the wrong angles.

I want a natural random spread around the aim, both pitch limits enforced, yaw that tracks the target whatever way the car is turned, and homing that returns the turret to where it started. The other cars get the same corrections.

Each minigun shot adds `Random.Range(-1, 0)` to the pitch and `Random.Range(-2, 0)` to the yaw. These are the integer overloads, and they exclude the upper bound. So x always gets exactly -1 and y gets only -2 or -1. The comment above the line even admits this. The result is a fixed nudge down and to one side, not a spread. Switching both calls, on both barrels, to the float overload with `-1f, 0f` and `-2f, 0f` gives a continuous tilt of up to 1 and 2 degrees, which is what the first and fourth cars' comments already claim. I also reword the comment so it no longer describes whole-degree behaviour.

The arm's pitch clamp has two branches. The first catches `tempTurretX` above `turretUpDownMinAngle` and below 180. The second requires `tempTurretX < turretUpDownMaxAngle && tempTurretX > 180`. Unless the max angle is above 180, that second condition can never be true. In practice the arm is never pulled to its max limit and just follows the raw target angle.

Euler angles read back between 0 and 360, so a limit on the other side of zero can show up either as a small value or as a wrapped value near 360. I want the second branch to match either form: below `turretUpDownMaxAngle` directly, or above 180 and below `360 + turretUpDownMaxAngle`. I keep the branch order, so the min check still runs first. It is worth checking the configured values for this car, to confirm that the two ranges don't overlap awkwardly and that the zone between them still falls through to normal tracking.

Yaw is lerped toward `90 + lookAtZ` and then written into `turretBaseZ.transform.localEulerAngles`. The target angle is probably world-space, but the base is a child of the car and turns with it. That is why aim is right only at the car's default heading. Subtracting `transform.eulerAngles.y` converts the target into the car's frame. I keep the 90 offset for the model's rest orientation and extend the comment to explain the heading term.

An alternative is computing a local direction with `InverseTransformDirection` and taking its angle. That would mean reworking how `lookAtZ` is derived, though, while subtracting the heading is a one-term change that matches what I'm doing on the first car. `Mathf.LerpAngle` handles wraparound, so a negative or over-360 target is fine.

The homing block reads the arm's current x and the base's current y, then lerps them toward `initialPositionTurretArmX.y` and `initialPositionTurretBaseZ.z`. Those are the wrong components. The arm's pitch should go back to the initial x, and the base, whose y is what gets written, back to its initial y. Fixing those two component picks is enough, because the write-back lines already put the values into the right slots.

The same spread fix applies to the other cars' barrels. The first car also needs its pitch chain turned into a proper else-if and the same heading subtraction for its base, which rotates about z there. Cars with several barrels have shell or cartridge ejection that drops every casing at the right spawn point, and those casings should come out of their own left, mid and centre points.

Tests should check that many fired bullets produce non-integer offsets that stay within [-1, 0] on x and [-2, 0] on y. Pitch should clamp to the max limit when the target is past it, in both the small-value and wrapped forms. Base yaw toward a fixed target should not change when the car is rotated. Homing should converge on the initial x of the arm and the initial y of the base.